The article types are now being unified. Converter-specific values like ArticleType.Converter and ArticleType.ConverterExpansion give way to shared generic kinds, a primary product and additional products. The line module config input builder still filters articles by the old converter-specific types. It needs to pick the main order number and the expansion modules using the shared kinds, just as the other converter factories do.

Today the line module factory reads the converter's articles and takes the first one whose Type is ArticleType.Converter as the product order number. It then collects every article of type ArticleType.ConverterExpansion into OrderNumberWithQuantity entries, carrying only the order number and quantity. Elsewhere, the common factory's Product/OptionalPart and the frequency converter's FreqConv are probably moving to PrimaryProduct and AdditionalProduct. So the line module should read ConverterExpansion as AdditionalProduct and Converter as PrimaryProduct. I'll keep the mapping one-to-one rather than adding a translation layer, so all factories read the same vocabulary. The usings for Commons.Constants and Project.Infrastructure.Adapter.Extensions appear to be no longer needed here, and I'd drop them.

One edge case stays as it is. FirstOrDefault(...).OrderNumber has no null-conditional, unlike the common factory's ?.OrderNumber. With no PrimaryProduct article it still dereferences the result, and the comment says ArticleType is a value type. I'm not changing that behaviour here. A test should check that a converter with one PrimaryProduct and several AdditionalProduct articles produces the right product order number, plus one expansion entry per additional article with its quantity and null leading arguments. It should also check that no expansions yields an empty list.